Calling Clear on the reflection data destroys every item but leaves them all in Items, so the list keeps entries with null names and members. The object can't be refilled and reused after clearing. Clear should leave Items empty so the same instance can be populated again.

Right now Clear trims Categories down to its first entry, the null category, with RemoveRange(1, Count - 1). Then it walks Items and calls Destroy on each one, but it never takes them out of the list. The doc comment admits the result: Items still holds destroyed entries with null names and members, and callers are told to throw the object away. Any later fill would add new items next to the dead ones. Any lookup or loop over Items would then hit the nulled entries.

I plan to keep the Destroy loop exactly as it is and call Items.Clear() once it finishes. Clearing inside the foreach is not an option, because it would change the collection while it is being enumerated. I also need to rewrite the summary so it says Items is empty afterwards and the data can be filled again. A test should fill the object, clear it, and check that Items is empty and that Categories has one entry. It should then fill the object again and check that only the new items are there.